The interop handle structs for load-superposition part results carry a bare "2" suffix (CircularArcPartHandle2, CubicParabolaPartHandle2, CurvePartHandle2 and the elliptical ones). That suffix says nothing about what a handle holds. Worse, EllipticalArcHandle2 actually carries a load-superposition elliptical arc *part*, while EllipticalArcPartHandle2 carries a foundation-design one, so the names mislead anyone reading the GCHandle helpers. I want each of these handle types, and the two msclr marshal buffers, to be named for what it actually holds. Behaviour and layout must stay exactly as they are.

Today the Module1 helpers for circular arc and cubic parabola part results take CircularArcPartHandle2* and CubicParabolaPartHandle2*. GetCircularArcPartResult, ReadCircularArcPartResult, AssignCircularArcPartHandle, FreeCircularArcPartHandle and AllocateCircularArcPartHandle, plus their cubic counterparts, all treat the first pointer-sized slot as an IntPtr. They turn it into a GCHandle and read, retarget, free or allocate it. The curve-part accessors work on a LoadSuperpositionCurvePartResult*. They reinterpret it as CurvePartHandle2** and dereference it before calling GetCurvePart or ReadCurvePart. That covers the start and end point getters and setters, CurveNumber, CurveName, CurveType, LoadSuperpositionNumber and SetCurvePartResultTarget.

The problem is naming, not logic. The unsuffixed structs (CircularArcPartHandle, CurvePartHandle and so on) sit right next to the "2" variants, and nothing tells a reader which one belongs to the load-case results and which to the load-superposition results. The elliptical pair is actively wrong. SetLoadSuperpositionEllipticalPart takes EllipticalArcHandle2*, which reads like a whole-arc handle, yet it stores a LoadSuperpositionEllipticalArcPartResult. SetFoundationSuperpositionEllipticalPart takes EllipticalArcPartHandle2* for a FoundationDesignSuperpositionEllipticalArcPartResult. I plan to rename each struct after the managed result it wraps: LoadSuperpositionCircularArcPartHandle, LoadSuperpositionCubicParabolaPartHandle, LoadSuperpositionCurvePartHandle, LoadSuperpositionEllipticalArcPartHandle and FoundationDesignSuperpositionEllipticalArcPartHandle. MarshalBufferA and MarshalBufferB become NarrowMarshalBuffer and WideMarshalBuffer.

One alternative the code suggests is collapsing the "2" structs into their unsuffixed siblings. Every one is an empty Size = 8 sequential struct, so the layouts are identical. I don't want that. Keeping separate pointer types is the only thing that stops a load-case part handle from being handed to a load-superposition helper without a cast. Merging would throw that check away for no gain. A rename keeps the type distinction and makes it readable.

Because the change is a pure rename, the runtime behaviour must not move. The struct sizes stay at 8. Every helper keeps the same GCHandle.FromIntPtr / ToIntPtr / Free pattern and the same return values. The curve accessors that cast to CurvePartResult keep those casts, so an InvalidCastException on a mismatched target is still possible exactly as before. The function that builds a LoadSuperpositionCurvePartResultWrapper keeps its comment noting that the wrapper is dereferenced without the earlier null check. I'm only changing the pointer type in that function's ReadCurvePart call, not its control flow.

Other code has to follow. The declaration file with the opaque structs, the partial Module1 file with the Set*Part helpers, and the criterion/description file must all switch names. That last file casts through *(long*)r to CurvePartHandle2* in GetCurveSupportType, SetCurveSupportType, SetCurvePartDescription and the criterion accessors. Probably more callers exist in further Module1 partials and in whatever uses the marshal buffers. I still need to search the whole project for every remaining "Handle2" and "MarshalBuffer" reference, because any one left over breaks the build.

For verification, a clean compile is the main check, since any missed reference fails loudly. Beyond that, a test should pin down three things. First, each renamed handle is still 8 bytes. Second, allocating a circular arc or cubic parabola part handle and reading it back gives the same managed object, Assign retargets it, and Free zeroes the slot. Third, the curve getters and setters on a LoadSuperpositionCurvePartResult still read and write the same CurvePartResult instance.